Shield types in FPPlayer are stored as bare integers 0–4, and other code checks them by raw numbers, for example oxygen drain against 2 and petal drops against 3. This makes each check hard to read and easy to break. Each shield should be referred to by a clear name instead, with no change in behaviour.

Right now the charm-powerup switch in FPPlayer sets shieldID to the literal values 0 through 4 for wood, earth, water, fire and metal charms. Elsewhere, the underwater oxygen check tests shieldID != 2 and the petal-drop logic in FPSaveManager tests shieldID == 3. Nothing ties those numbers to the charm they mean, so a reader has to trace back to this switch. A renumbering would also silently break the checks. I'll give each shield a named constant on FPPlayer and use it everywhere. I'm choosing constants over an enum because shieldID is an int and is read from another class. An enum would mean changing its type and every comparison, which goes beyond a readability fix.

The values have to stay exactly 0–4 in the same order so that behaviour doesn't change. I also need to look for any other raw shieldID comparisons in the project, and probably at values outside 0–4 that may mean "no shield". A test should confirm that each charm still sets the same shieldID as before. It should also check that oxygen stops draining under the water shield and that petal counting still happens only with the fire shield while it has health.